Two crashes happen in the seat mat code. When loading a pressure data frame file for export yields no data at all, rather than an empty array, the export does not stop early and fails on the missing array. In live streaming, a decoded application frame whose plantar value count and raw frame count differ can cause an out-of-range access. Both paths should stop cleanly at the data that is actually there instead of throwing.

In the export path, `Utils.LoadPressureDataFromFile` returns `afSensorValuesRAW`, and the guard is `afSensorValuesRAW?.Length == 0`. With a null array the null-conditional gives a null `int?`, which is not equal to 0, so the guard passes and the code after it probably dereferences null. I am making the check explicitly null or zero-length and updating the comment so it no longer says only an empty array ends the export. I have not confirmed whether the loader can actually return null, but guarding it costs nothing.

The live loop walks `nFrame` while it is below `PlantarSensorValues.Length` OR below `NumberOfRawFrames`. It then indexes both `PlantarSensorValues[nFrame]` and `RawFrames[nFrame]`, so whichever count is smaller gets overrun. Changing OR to AND keeps the index inside both. I am not padding or filling in the extra frames, because the loop body pairs each plantar frame with a raw frame of the same index and has nothing sensible to pair with. Whether `RawFrames` always holds `NumberOfRawFrames` entries still needs a look. Tests should cover a null load result returning without an exception, an empty array still returning early, and mismatched counts, in both directions, adding exactly the minimum number of frames without throwing.